In the echogram integration code, the two values computed by CalcGainParameters and passed to Integrate are named `gain` and `tvgAlfa`. These names suggest raw settings rather than derived terms, which misleads readers of the biomass calculation. They should be renamed to say what they actually hold, with no change in behaviour.

Inside the per-ping loop, the code declares two doubles, `gain` and `tvgAlfa`, and fills them through CalcGainParameters' out parameters. It then passes them unchanged to Integrate when computing DeltaSa for pings whose Quality is 0. The names are confusing. `tvgAlfa` reads like the raw absorption coefficient alpha, and `gain` like the raw gain setting. What they probably hold, judging from how they feed Integrate, is the terms derived from those settings. Someone changing the integration could easily confuse them with the configured values. I'll rename them to `gainTerm` and `absorptionTerm`.

I'm keeping this to the two locals and the one call site in this block. I'm not renaming CalcGainParameters' own parameters or Integrate's, because that would spread the change across shared code. The order of the out arguments and the Integrate arguments stays the same, so behaviour is identical. There is nothing new to test beyond existing integration results staying exactly the same.